The color remote display parameters (M3ApCfezRemoteDisplayParameters) produce only the header with the string count when converted to a string, and the text entries are silently dropped. They should produce the header followed by every text entry in order, as the monochrome variant appears to.

Today M3ApCfezRemoteDisplayParameters passes textParameters.Count up to its base and keeps the collection in TextParameters. It has no ToString override, so it inherits the base one. The doc comment says outright that only the header with the string count comes out and the text entries are never appended. Anything that serializes the color variant for the display therefore sends a count with no payload. The M3ApMsez class earlier in the file probably has its own override doing the text part, but that still needs a look.

I'll override ToString to take base.ToString() as the header, then append each entry's ToString() in collection order. I'll gather the pieces in a queue sized to one plus the count and join them with string.Concat. I'll also update the doc comment. An empty collection should give just the header, with the count at zero. A test should check that header and entries appear in the right order, and that the header count matches the number of entries.